The rotating-key puzzle script is hard to read. Its drag handlers and its angle check are full of throwaway booleans, variables named `vector`, `num` and `flag`, and an if/else that only returns true or false. The companion script that checks all keys for success has the same problem, with a loop variable named `key_`. Anyone trying to change how the key snaps or how close is "close enough" has to untangle this first. I want both scripts rewritten with meaningful names and direct conditions. Drag, rotation and success-checking must behave exactly as they do now.

Today `Key_056` handles a drag in two steps. On drag start it records `startAngle` from the local z rotation. It converts the pointer position into the parent rect's local space and computes `handAngle`, the angle from straight up, negated when the point lies to the right. `DragMove` does the same conversion, but only acts when `ScreenPointToLocalPointInRectangle` succeeds. It adds `startAngle` and sets the z rotation. `RotateCorrect` treats `myId` as the target angle in degrees. For target 0 it remaps to 360 when z is between 350 and 360 exclusive. It then reports whether the difference is under 10 degrees. None of this is wrong. It is just buried under `flag`, `flag2` and `flag3`, which each hold a value used once, and under `vector` and `num`, which say nothing about what they hold.

I am going for a straight rename-and-inline, not a restructure. I considered pulling the shared "angle from up, signed by side" calculation into a helper, because both the drag start and `DragMove` repeat it. But that changes the shape of the class, and I want this step to carry zero behavioural risk. So `vector` becomes `localPoint`, `num` becomes `angle` in `DragMove` and `targetAngle` in `RotateCorrect`, and each condition moves straight into its `if`. The result of the conversion call goes directly into the `if` in `DragMove`. The if/else at the end of `RotateCorrect` collapses to returning the comparison itself.

The edge cases to watch are all in `RotateCorrect`. Its bounds must stay exactly the same: strictly greater than 350, strictly less than 360, and strictly less than 10 for the tolerance. `targetAngle` stays an int, and `z - targetAngle` promotes to float just as the explicit cast did, so dropping the cast is harmless. The negation in the old code, `!(x < 10f)` feeding an inverted branch, reduces to `x < 10f`. I have to be careful not to turn it into `<=`.

The caller in `KeyParent_056.CheckSuccess` gets the same treatment. `key_` becomes `key` and the negated flag goes into the `if`, keeping the early return on the first incorrect key. To check it, I would test `RotateCorrect` at several angles. These include z just inside and outside 10 degrees of a non-zero `myId`, and for `myId` 0, z values near 0 and between 350 and 360. The results must match the current version, and `CheckSuccess` must still stop at the first failing key.